The designer code for the Daftar Bime transfer form (frmPayMoveBetweenDafaterBimeArticle) still builds its buttons, text boxes, pay label controls and the active year/month picker from the old GeneralFRM.AminControl library. The payroll forms are being moved over to the Fennotro control set, and this form needs to follow. Otherwise the pay screens end up mixing two control families, each with its own look, icon set and behaviour. The form should keep working exactly as it does now: same fields, same handlers, same OK and Cancel buttons. Only the group box stays on the current Amin type, as it does in the other pay forms being moved.

Right now InitializeComponent in frmPayMoveBetweenDafaterBimeArticle creates btnCancel, btnOk and the two daftar-bime lookup buttons as GeneralFRM.AminControl.ButtonAmin. The name boxes are TextBoxAmin. The description, date and code fields are PayLabelAndTextBox and PayLabelAndDateBox from AminControl.PayControl, and paySalMahActive1 is the AminControl PaySalMahActive. The field declarations at the bottom of the designer file use the same Amin types. That leaves this form on the old control family while sibling pay forms such as frmPayShogli, frmPayDafaterBime and frmPayKosurModavem2InsertEdit are being moved to GeneralFRM.FennotroControl.

The fix is a type swap. ButtonAmin becomes ButtonFennotro and TextBoxAmin becomes TextBoxFennotro. The PayControl classes keep their names but move to the FennotroControl.PayControl namespace. Two other spots are easy to miss. The ImageTypeButtonCynevo assignments on btnCancel and btnOk use the enum IconTypeButtonAmin.Cancel and IconTypeButtonAmin.Ok, and these have to become IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok. If they stay, the property type and the enum won't match. The event hookups also name the nested delegate types by full path, for example PayLabelAndTextBox._OnTextValueChange, _OnTextValueKeyDown and _OnTextValueKeyPress. These belong to the control class, so they move with it for txtDescription, txtCodeDaftarBimeDestination and txtCodeDaftarBimeOrigin.

I'm keeping the namespaces fully qualified, the way the designer already writes them, instead of adding a using directive. The designer regenerates this file, so fully qualified names are what it would write anyway, and they avoid ambiguity while both namespaces hold a PayLabelAndTextBox. grpData stays GeneralFRM.AminControl.GroupBoxAmin. The other migrated forms also keep their group boxes on the Amin type, so I'm matching them and not guessing at a Fennotro group box. txtCodePerson is Acc.Pay.Control.PayPersonelHeader, which doesn't come from either library, so it stays as is.

Constructor signatures need checking. The Amin PayLabelAndTextBox and PayLabelAndDateBox are built with this.components here. In frmPayDafaterBime the Fennotro PayLabelAndTextBox also takes this.components, so that overload probably exists, but the PayLabelAndDateBox(IContainer) overload still needs a look. The properties set further down (CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, TextString, TextValueTextAlign, ValueCheck) must exist on the Fennotro types with the same names and types. I'll confirm that, and confirm the handler signatures in the code-behind still match the new delegates. If the code-behind or other partial-class code names Amin types or calls members only the Amin classes have, it needs the same edit.

The resx entries btnCancel.Image and btnOk.Image are loaded with resources.GetObject. They don't depend on the control type, so they can stay. Opening the form in the designer afterwards is worth doing, so the serializer doesn't rewrite or drop properties the Fennotro controls handle differently.

Testing is mostly a build plus a manual run. The project must compile with no leftover Amin references in this form except grpData and its field. On screen, OK and Cancel should show their icons, and Cancel should still return DialogResult.Cancel. Typing in either daftar-bime code box should still fire the change, key-down and key-press handlers, so lookup and name filling work as before. The description change handler should fire too, and the active year/month control should load as before.